The upgrade screen has two flaws. The Upgrade button stays clickable after an upgrade starts; it is only dimmed, so a second click can start a second upgrade running in parallel. Separately, if the selected upgrade file name has no ".zip" in it, deriving the folder name throws and the upgrade crashes. Both paths should behave predictably.

In the upgrade click handler I hide Cancel_Button, set UpgradeButton.Opacity to 0.5, show UpGradeMessage and start DoUpGrade on a background task. Opacity is only visual, so the button still accepts clicks, and every extra click queues another DoUpGrade that works on the same temp folder. Setting UpgradeButton.IsEnabled to false right beside the opacity change stops that without extra state. A guard flag would also work, but disabling the control is simpler and matches the dimmed look. Whether anything turns the button back on after a failure still needs a look.

Both DoUpGrade and the later method that derives fullSourceDir call m_UpgradeFilename.Substring(0, IndexOf(".zip")). When ".zip" is missing, IndexOf returns -1 and Substring throws. I'll keep the whole file name when the index is negative, and fix both places the same way, since the comment says the second one uses the same derivation as DoUpGrade. The check is case-sensitive, so ".ZIP" falls through to the whole name. Tests should cover a name with ".zip", one without it, and that a second click does nothing.